The IfcVibrationIsolatorType instance classes, in both the Ifc2x3 and Ifc4 flavours, have no place to hold the PredefinedType attribute. Models lose which kind of vibration isolator a type represents. Both schema versions should keep that value alongside Tag and ElementType.

Right now the Ifc2x3 and Ifc4 Instance classes for the vibration isolator type declare Tag and ElementType as IfcLabel fields, followed by the inverse SETs such as HasAssignments_Inverse. No field holds the predefined type enumeration. So any accessor or parser step that needs to store or return it has nowhere to put it. I'll add a protected internal PredefinedType field right after ElementType in each flavour. It is typed to the matching IfcVibrationIsolatorTypeEnum.Ifc2x3 or IfcVibrationIsolatorTypeEnum.Ifc4 so the versions don't mix. The other type classes getting the same field, such as the wall and transformer types, follow this pattern. Keeping it a plain field, like Tag, matches how the neighbouring attributes are held.

The field starts out null. The getter and setter for PredefinedType probably need to read and write it, and that still needs a look. STEP reading and writing may also need to fill it in the right attribute position. A test should set the value on each flavour, read it back, and check that a round trip through a file keeps it.